Several source files still import Completion and CompletionV2 WinForm namespaces they appear not to use, such as Entry, Entry.Grid, Search, Statistic, CaptureThis.Common.UI, Completion.Events and Completion.Validation. Each file should import only the namespaces it actually uses, so the code is easier to read and its real dependencies are clear.

This file's using block brings in valreza.CaptureThis.Common.UI, valreza.Completion.Events, valreza.Completion.Validation and several CompletionV2.WinForm sub-namespaces: Entry, Entry.Grid, Search and Statistic. The file probably uses no type from them. The imports that do matter stay: valreza.AF.Common, valreza.CaptureThis.Common and its Tools, valreza.CompletionV2.Common, valreza.CompletionV2.WinForm, valreza.ImageViewer, the Suppliers entities, and DevExpress.XtraEditors. Other files in the same plug-in carry similar leftovers, so I'm tidying them together rather than one at a time. Taking the directives out is better than leaving them, because each unused import makes the file look tied to parts of the UI it never touches.

The risk is a name that quietly resolves through one of these namespaces. That could be an extension method, perhaps from Completion.Validation or the Entry namespaces, or a type name that another imported namespace also defines. The first case shows up as a compile error. The second could bind to a different type without any error, so I still need to check any short type names the file uses.

The build must stay clean and behaviour must not change. A test that loads the plug-in by its stored type names should keep passing.